The public method ValidateFile and its companion ValidateFileWithResult in FileChecker do not validate anything. They delete the file, and callers and tests rely on that, since the file is gone afterwards. The name hides a destructive operation. The internal startup helpers have the same problem. ReleaseRuntime actually initializes the localizer, and InitializeCache runs the startup handlers. Each class also uses different names for the same calls. Please rename these so each name says what it does, under one shared vocabulary, without changing behaviour. Callers should then use DeleteFile and DeleteFileWithResult.

Today ValidateFile builds a fresh OperationResult, forwards to ValidateFileWithResult and returns only the boolean. The real work happens in ValidateFileWithResult. The existing test shows what it does: on an existing path it returns true, reports success, and the file no longer exists afterwards. Given 42, it returns false with a non-empty ErrorMessage. The config code calls ValidateFile on a temporary path right after saving a copy, which is clearly cleanup. So "Validate" is simply the wrong verb, and it is the dangerous kind of wrong: someone reading the name would call it to check a file and lose the file.

The private plumbing is just as misleading. InitializeRuntime calls Localizer.Runtime2.Prepare. ReleaseRuntime calls Localizer.Runtime2.Initialize, which is the opposite of what its name says. InitializeConfiguration calls ConfigurationHost.Installer.Install, and InitializeCache calls HandlerRegistry.StartupRunner.Run. The nested OperationResult has its own copies, called InitializeDefaults and ConfigureDefaults. PdfTableRenderer and TableBorderPainter wrap the same four calls under yet more names. I want one name per underlying call, used everywhere: PrepareLocalizer, InstallConfiguration, InitializeLocalizer and RunStartup. That way a reader sees the same call spelled the same way in every class.

I considered keeping ValidateFile as a thin alias next to a new name. That would leave the misleading name usable, and the whole point is to stop people calling it by mistake. So I rename outright and update the callers I know of: the config save path and the security test. Because this is a public API, any other callers in the project still need a look before I finish. TryValidateFile and TryValidateFileStrict keep their names. Their doc comments only say the next step runs "with a different argument", which tells the reader nothing. They should instead point at DeleteFileWithResult and state that an existing file is refreshed rather than deleted, so the contrast with the deleting method is explicit.

Behaviour must not move at all. The method bodies stay as they are. The static constructor must keep its order: Initialize, then Prepare, then the startup runner. The instance constructor must keep Prepare before Install. OperationResult's static constructor calls Localizer.Runtime2.Initialize inline, then its Prepare helper, then the runner inline; only the helper name changes. The nested class now declares PrepareLocalizer and InstallConfiguration with the same names as the outer FileChecker statics. Inside OperationResult, the unqualified calls resolve to the nested members first, and those do the same work, so nothing changes.

The test should pin down what the new name promises. DeleteFileWithResult on a real, writable file returns true, sets IsSuccess, and the file no longer exists. A non-path argument such as 42 returns false, clears IsSuccess and fills ErrorMessage. Updating the existing test to the new name covers this. A compile across the solution would confirm that no caller still references ValidateFile or the old helper names.